In the microflow parameter properties, picking no valid data type is flagged with only a default-level validation message. The user can still confirm the form and leave a parameter of unknown type behind. An unknown type should block confirmation, since the parameter is unusable until it has a real type.

The same file also calls the renaming, focus and property-form helpers in a way that probably no longer matches their current signatures. It should be brought in line with them so that renaming a parameter, "Go to entity" and the Name and Documentation fields all keep working.

Today the parameter's Rename builds a Renamer directly from GetProject(). It passes the element, name config, old and new names, the microflow's existing variable names, and the doLocal and undoLocal callbacks. Those callbacks set variableName and call microflow.RenameVariable in each direction. The data type validation returns Validation.FromString with ValidationType.Default when parameter.Type.IsUnknown. The form also passes named arguments that may be stale: height: 5 for the multiline documentation box, confirmOnKeyDown for the Name text box, and forceFocus: true for the "Go to entity" FocusInfo.

The real behavioural problem is the severity. A Default validation only informs, so nothing stops a parameter with an unknown type from being committed. Switching it to ValidationType.BlockingError is the fix I want. The message text "Please select a valid data type." and the condition stay the same. The other files show the surrounding APIs shifting, such as simpler Node constructors and ShowEtoDialog in place of the top-level variant. So I'll also align this file's calls with the forms those helpers probably expect now. That needs checking against the actual signatures rather than assuming.

For renaming, I'll resolve an IRenamer through Utility.DIContainer.ServiceLocator.ObsoleteResolve instead of constructing Renamer. The project becomes an argument, and the parameters become obj, doRename and undoRename. The callback bodies don't change: the rename still updates variableName and renames the variable in the microflow, and undo reverses both. The alternative is keeping a direct new Renamer, but that ties this class to a concrete type when the rest of the code appears to go through the container. The obsolete resolve is a stopgap until constructor injection is possible here. FocusInfo loses forceFocus, so I need to confirm that "Go to entity" still brings the entity into focus when its document is already open.

A test should pin down that a parameter with an unknown type yields a blocking error and the form cannot be confirmed. A second test should check that renaming a parameter, then undoing, restores both variableName and the microflow's variable references. I also want to check that the Name field, now without confirmOnKeyDown, still shows the name and routes renames through the dialog.